In Level1, when NoGameOver brings up a new pick-up after the timer runs out, picking that passenger up misbehaves. The pick-up marker and passenger stay on screen instead of being hidden, so the player cannot move on cleanly to the drop-off. This is Issue 12.

In Audianpicklevel1, the NoGameOver branch rolls `Random_P3 = Random.Range(0, 6)` and uses it to activate one of `Points_Array1`. The pick-up step probably decides what to hide from `Random_P`, not `Random_P3`. That index still holds whatever an earlier spawn left, so it hides the wrong point and passenger. Rather than changing the pick-up step to know about `Random_P3`, I set both in the same assignment. Whatever reads `Random_P` then follows the spawn that is actually shown, and existing readers of `Random_P3` keep working. I still need to check whether other branches that roll their own index have the same gap.

The test extends the existing NoGameOver scenario. After the timer disappears, it stays on Majic for 3.1 seconds. It then checks that no PickUp and no Passenger are shown and that exactly one DropOff is. Because the spawn is random, I seed `UnityEngine.Random` with 1 before loading so the chosen point, and the test result, are repeatable.